Program permissions today are all-or-nothing: a user either has a row in Common_App_ProgramLevelPerm for a program such as A250 or doesn't. We need a level on each grant, so a user can be allowed to only view a program or also update it. A view-only user must not be able to transfer cash-book entries from the smart device. The refusal reason must be recorded on the unsent journal.

Right now the server test seed in this file inserts ('user1', 'A250') into Common_App_ProgramLevelPerm, and a user counts as permitted simply because a row exists. Elsewhere the A010 test removes the row entirely to check that a transfer is refused. Once the table carries a Level column, a two-value insert no longer matches the table, so every seed that grants a program has to supply a level. Here user1 should keep full rights to A250, so I give it 'update' and update the summary comment to say user1 runs A250 with update permission. A020App needs the same treatment for A210. I keep the level as a readable string such as 'view' or 'update' rather than a number, so the seeds and the SQL in the tests stay self-explanatory.

The interesting case is no longer a missing row but a row at the 'view' level. So the A010 test should set Level to 'view' instead of deleting, and should then expect refusal. It should pin the exact message, "出納帳入力(スマートデバイスオプション) の実行権限がありません。転送できません。", both in the alert and in the unsent entry's ErrorMessage. It should also check that no JournalHeader row is written. Whether the permission check itself treats anything below 'update' as denied for transfer still needs a look on the server side.